The level-up screen script no longer compiles: its methods use injected services, inspector references and state fields that the class never declares. Restore those declarations so the project builds again. The existing prefab wiring (take button, roulette, rank and level visuals, capture effect) and the injected services must resolve without anyone reassigning them by hand.

The only field-related code UiLevelUpScreen has is Awake calling ContainerHolder.Container.BuildUp(this). The rest of the partial class probably reads _gui, _notificationGui, _localizationData, _spritesDatabase, _adsManager and the UI references, and these do not exist. The sibling screens (UiRouletteScreen, UiRouletteBoxItem, UiSubmarineDailyItem, UiChestPanel) have the same gap and need the same fix. Injected services get [Dependency] so BuildUp fills them. Inspector references get [SerializeField]. The runtime state (_box, _levelToClaim, _isAdsShow, _isRewardClaimed) stays plain private.

Names must match what the methods expect, and what the prefab has serialized. If a serialized name is wrong, the scene loses its reference without any warning, so I keep the existing names, even odd ones. Types matter too. _roulette is UiSubmarineRouletteMechanic here. _localizationData is the ILocalization interface, not LocalizationData, which UiChestPanel uses. Other partial parts of the class still need a look to rule out duplicate declarations. A test should confirm that the project compiles and that the prefab's references on this screen are still assigned after load.